Calling BeginAcceptData on a socket wrapper that isn't connected currently starts a receive anyway. The failure then surfaces later or indirectly rather than at the call. The wanted behaviour is for callers to get a clear, immediate not-connected error, so misuse is obvious at the call site.

Right now BeginAcceptData is both the public entry point and the method the receive callback calls to read the next chunk. After handling a message it rebuilds _received and calls BeginAcceptData again. So it doesn't check whether _socket is connected, and any failure shows up only inside its try block or the async callback. If I put the connection check straight into BeginAcceptData, the loop would also run it on every chunk. A peer disconnect in the middle of the stream would then throw a SocketException from inside the callback instead of going through the existing error handling.

So I'm splitting it. A private Receive holds the current try-based receive logic. BeginAcceptData becomes a thin public wrapper: it throws a SocketException with SocketError.NotConnected when _socket.Connected is false, and otherwise calls Receive. The callback's loop calls Receive directly, so its behaviour stays as it is. Callers that start receiving before connecting now need to expect this exception, and those call sites probably need a look. A test should pin down two things: calling BeginAcceptData on an unconnected instance throws a SocketException whose error is NotConnected, and data still arrives across several chunks on a connected socket.